When an update is ready, the main window's table layout grows past its intended size and covers the status strip, so the file name and "Update Ready" text can be hidden. On the region page the USA and ROW buttons come out at different widths. Both should lay out cleanly. Manufacturing mode also lacks test coverage. On a manufacturer machine, the updater should use the versions file already stored in the machine's USBUpdater folder rather than the supplied one. It should show its "Firmware" notice and, once OK is pressed, program the device with the newer firmware.

The main form sets tableLayoutPanel1 to AutoSize = true with GrowAndShrink, even though it is anchored and given a size of 1016 by 776. Auto-sizing lets the panel grow to fit its contents regardless of the anchoring, so it can run down over statusStrip1. I'll set AutoSize to false so the anchors decide the panel's extent. In printButtonsLayout, btnUSA sits in column 3 and btnROW in column 4. The trailing column styles include two fixed 20-pixel columns, and one of them probably clips one of the region buttons. Turning that one style back into a default ColumnStyle should let both buttons take their natural width. I still need to check that the remaining 20F spacer is the one intended as padding.

For tests, the update-ready test already checks the status labels and that btnUpdate is enabled. I'll also assert that tableLayoutPanel1.Bottom is no greater than statusStrip1.Top, which pins down the overlap directly. In the region test, before clicking btnROW, I'll assert that btnUSA and btnROW have equal widths. These checks compare geometry rather than fixed pixel values, so they should hold across DPI settings.

Manufacturing mode needs its own test. I'll build the harness with a ManufacturerApp config and an empty versions document, then write a versions file marked for auto-update into the machine's USBUpdater folder. The test should show that this local file wins: the single entry in DeviceInfoList should carry stickerText SD-100, and WaitForDevice should see firmware 124. The first dialog's text should be "Firmware", and the dialog handler answers OK; I'll record only the first dialog in case others follow. The auto-update versions string is already built inline in the auto-update test. I'll lift it into a shared static field so both tests use the same text, and the new test's List and Single calls mean adding the System.Linq and System.Collections.Generic imports.